Two DawCommands handlers start async work on purpose without awaiting it: opening an isolated device window, and starting a plugin scan. Today that looks like an accidental fire-and-forget and draws compiler warnings. The intent should be explicit in the code, and the warnings should go away.

In the isolated-window command, the handler calls s.OpenIsolatedWindowAsync with the trackId and deviceId and then returns null. In the plugin scan command, it calls plugins.ScanAsync with the "full" flag and returns { started = true }. Neither call is awaited, and the comments say this is deliberate: the command returns before the window appears, and callers follow scan progress through the scanning flag of plugin.list. Because the returned task is simply dropped as a bare statement, the compiler probably raises CS4014, and a reader can't tell the intent from a forgotten await.

Awaiting the calls would change behaviour, since the command would block until the window opens or the scan ends. So I assign each task to a discard instead. That keeps the same runtime behaviour and states the fire-and-forget clearly. Faults are still not observed, exactly as they aren't now. That's worth a look later, but it is outside this change. A test could check that the scan command still returns started = true at once.